The exception resource identifiers in ExceptionConstants.ResourceIds follow mixed naming. Some are SCREAMING_SNAKE_CASE, such as METADATA_BINDING_HANDLER_DISPOSAL_FAILURE, and some are short or mismatched, such as SchemaError for SchemaConfigurationErrorException. We want each identifier PascalCase and named after its exception class, so the code reads consistently with normal C# conventions and a resource key is easy to match to its exception.

MetadataBindingHandlerDisposalFailureException has two constructors, one plain and one taking an inner exception. Both pass ExceptionConstants.ResourceIds.METADATA_BINDING_HANDLER_DISPOSAL_FAILURE to the base class and then set BaseDescription and the "handlername" and "reason" parameters. Other exceptions in Dalvovia.RalreRa.Configuration have the same two-constructor shape, though some set only the "reason" parameter: the metadata binding execution failure, the target xml file handler exceptions, BaselineStillInUseException and SchemaConfigurationErrorException. Their identifiers are either upper snake case or a name that does not match the class. I am renaming the identifiers themselves to PascalCase names that mirror the class, here MetadataBindingHandlerDisposalFailure. An alias or extra mapping layer would only keep both styles alive.

The rename has to land everywhere at once. That means the constants in ExceptionConstants.ResourceIds, every constructor that references them, and probably any resource lookup or other caller, which I still need to search for. In this file only the constant passed to base changes. The description template and parameter keys stay as they are. A test should check that each exception still resolves the same description and parameters through both constructors, and a build will catch any reference I miss. One leftover is the comment in SchemaConfigurationErrorException that still calls the identifier SchemaError. It probably needs a look as well.